The overall calculation-engine tests do not build. They still import namespaces and use an overtime-calculation enum that this project no longer provides. Only the overtime mode's name is missing. The tests should compile and pass the same intended setting to the engine.

This test imports Dratara.TimeAndAttendance.BusinessLogic.DayCalculationClasses. It sets OvertimeCalcType = OvertimeCalcType.OvertimeOutOfScheduleShifts in the day definition it builds, and that enum comes from the import. Neither resolves here, so the file fails to compile. The field is a plain int on the day definition. The engine knows two values: 0 for overtimes in the definition's fixed intervals, and 1 for float overtimes. OvertimeOutOfScheduleShifts means the fixed kind, so the value the test needs is 0.

I could write a bare 0, but a named value keeps the test readable. So I'm putting int constants for the old names, all 0, into a type in the BusinessObjects namespace, which the test already imports. I then drop the dead using. Many sibling test files carry the same kind of stale imports, and they need the same cleanup. Any other reference to the old enum probably still needs a look. The test should still show that this day runs under fixed-interval overtimes, not float ones.